Step generation currently breaks when the game config is sparse. If the config defines no star points, or gives fewer than three jump rates, generating steps from a MIDI song fails with a null reference or an index-out-of-range error, so the song never gets its steps. Generation should instead work with such minimal configs and fall back to sensible defaults, so songs still load.

Right now GetTimeLevelPerStarPoint loops over Config.gameConfig.pointStar with no null check, even though its doc comment requires pointStar to be non-null. A config that leaves out star points therefore throws. minTimePerNoteLevel already gets a default of 50, 85, 100 when it is missing. So when pointStar is null I'll return early with default star points of 40 and 70. Below 40 the result is level 0, below 70 it is level 1, and otherwise it is 100. Those indices stay inside the default minTimePerNoteLevel. I could have filled in pointStar on the config itself, the way minTimePerNoteLevel is handled, but that would write into shared config. An early return keeps the change local. I'll also update the doc comment so it states the real contract.

The jump-rate choice in the road-change branch reads jumpRatePerStar[1] and [2] directly, so a one-element array crashes there. I'll clamp both indices to Length - 1, which makes the last available rate stand in. Index 0 is still read as-is, so an empty or null array would still fail. That probably needs a look to see whether configs can ever be that empty.

The test should build a GameConfig with only jumpRatePerStar set to a single value and no star points. It should then run MidiToStepsCode on a real song and assert that at least one jump step comes out. The same test should also check that a failed map generation reports false through the Loading callback.